In the tip-probe routine of the engine, the boolean that receives every motion and check outcome is called `flag`. That name says nothing about what it holds. A reader has to trace each assignment to see that it means "the last step succeeded". Sibling routines such as UnloadTip and StatusLamp are being brought to descriptive names in the same pass. This routine should match, so the failure branches read clearly and the code stays uniform. Behaviour, messages and control flow must stay exactly as they are. This is a readability change only.

The method keeps one local boolean, `flag`, declared as false at the top beside `isOccupied`, `move_task` and the cancellation token source. Every hardware call stores its result there before a guard. That covers `CheckTipMound`, the `MoveAbsZ` calls to `CleanPlatePort`, `MoveAbsAll` for the X axis and the X/Y pair, `CheckObjectInHand`, the gripper `MoveAbs` calls, `StepDestToTipBasePos`, and `MoveAbsTip`. The guard sets `result.AlarmInfo` and returns when the value is false. The variable never carries state from one step to the next. Each use overwrites it and reads it straight back, so it is just "did this step work". The name `flag` hides that, and three of the checks also combine it with `isOccupied`, which makes `!flag || !isOccupied` harder to read than it should be.

Other engine routines are being renamed to the same vocabulary. UnloadTip's `b` and `ret` become `stepOk`, and StatusLamp's `flag` becomes `lampSet`. Here the value stands for a generic step result, not one specific device action, so `stepOk` fits better than something narrower. It also matches the sibling methods, so anyone moving between them sees one idiom. I could split the variable into several purpose-named locals, such as one for the mount check and one for motion results. But every use is the same pattern, and extra locals would add declarations without making anything clearer. A single shared name is enough.

Scope is one identifier, renamed everywhere it appears inside the method. That includes the declaration, both `CheckTipMound` checks (before motion and after the probe), the safe-Z moves under both the `isSafe` and the unsafe branch, the X-to-zero move, the gripper extend retraction, the gripper Y and CMP positioning, the tip-base step, the move to the step position, the tip-down moves in all three branches, the feed move using `InX`/`InY`, and both retraction paths. That includes the two-stage path taken when `hasTipDown` is false. I have to catch every read, not just every write. A leftover `if (!flag)` would no longer compile, so the compiler finds misses for me. I still want to check for a field or outer-scope `flag` that would quietly bind instead. If one exists, a missed reference would compile and be wrong.

Condition logic must be copied exactly. `!flag || !isOccupied` becomes `!stepOk || !isOccupied`, `flag && isOccupied` in the gripper check becomes `stepOk && isOccupied`, and the plain `if (!flag)` guards keep their form. Alarm strings stay untouched, including the Chinese mount message and the existing spellings, because operators or logs may match on that text. The initial value of false also stays. Nothing reads the variable before its first assignment, but changing the default is not part of this work.

I leave `move_task` and `ct` alone here, even though the sibling routines rename their task variables. I don't want the scope to creep. Whether they should match later probably needs its own look.

No test should notice this. Any existing coverage of this routine should pass unchanged. If I add anything, the useful checks are that the alarm text is unchanged in two cases: when a mocked tips component reports the tip unmounted before motion, and when a single `MoveAbsTip` failure occurs. The result should stay `Fail` in both. That confirms no guard flipped.